The Meter measurement offers no way to bring in data recorded by the PALTUS logger (*.dat files) from the Signals node. It also does not tell the framework which graph is currently active. Users need to import logger recordings, and graph-bound commands need the active sheet.

Right now the measurement class creates its GUI commands: Sources gets the add-device commands, among them a virtual device and the B360S and B390 devices, and Signals gets nothing. I want a single action on Signals, captioned in Russian like the other captions, that calls an ImportPALTUS handler. A plain GuiCmdAction is enough, since this is one file-open operation and not something added per device. The test should pin down exactly one GuiCmdAction on meas.Signals.Commands after a new measurement is built. The handler probably opens a file dialog and builds signals from the .dat file, and its behaviour still needs a look.

I'm also overriding ActiveGraph to return Program.MainForm.GetActiveGuiGraph(), the same way MainForm and DockPanel delegate to the main form. The Signals namespace moves from Libraries.Signals to Altalia.Signals. The MeterFramework.VirtualDevices using goes away, which I should confirm still compiles alongside the virtual-device command that tests reach through the Sources commands.